The page that shows client and branch counts and scales its tiles on resize is hard to read. The fields holding the size from the previous resize are named as if they held the original size. The two counters use abbreviations that don't match the "MÜŞTERİ" and "ŞUBE" labels they fill. The window state is checked by comparing its name as text. In the main form, the SGK download code uses meaningless local names. I want names and comparisons that say what the code does, so it is easier to maintain. What the user sees should not change at all.

Today the page keeps two floats, firstWidth and firstHeight. They are set after InitializeComponent and then overwritten on every resize, just before the controls are scaled. The summary comment above them already says they hold the size at the last resize and that MainPage_SizeChanged scales by the new size over that previous size. The names say the opposite. Anyone reading the scaling code would assume the ratio is taken against the designer size, and the names are the cause of that misreading. I'll rename them to lastWidth and lastHeight. That covers every use: the constructor baseline, the zero guard, the ratio computation and the store before scaling.

While I'm in the ratio code, the explicit float casts are redundant. Size.Width is an int, and dividing it by a float field already gives float division, so x_perc and y_perc come out the same. Going from 1140 to 1368 wide still gives 1.2. The guard that handles a zero lastWidth stays as it is. That guard covers the font autoscale inside InitializeComponent firing before the baseline is read. In that case only pageHeader1 and pageFooter1 follow the width, and the method returns. Note that the guard tests only the width and then divides by lastHeight too. That is how the code works today, and I'm not touching it.

In DataUpdated, mCount and taxpCount count rows of TaxPayerList by whether FirmaId is "0". Rows with "0" are clients, and all other rows are branches. The results go straight into lblMustCount with " MÜŞTERİ" and lblSubeCount with " ŞUBE". "taxp" for branches is especially misleading, since every row comes from TaxPayerList. Naming them musteriCount and subeCount ties each counter to its label. The progress bar logic stays the same, and the comment that refers to the variable by name must follow it. If there are no branches the value is 0, even when there are clients. Equal counts give 50, more clients than branches give 35, and otherwise 65.

The window state check currently does ParentForm.WindowState.ToString() == "Normal". Comparing against FormWindowState.Normal is the same test, but the compiler checks it and it doesn't depend on enum name strings. Normal still selects the 10 point fonts and the designer position of lblmuslist, and any other state selects the 12 point set. The main form's maximize toggle uses the same string comparison, so I'll switch it too. Its behaviour is unchanged: Normal becomes Maximized, and anything else, including Minimized, goes back to Normal. The comment there that mentions comparing by name gets trimmed to match. The two SGK download threads in that file hold Settings.Default.SaveSGKDocumentAuto and SGKDocumentSavePath in locals called biddle and biddlePath. I'll call them saveAuto and saveDir and update where they are used in the save-path construction.

I'm deliberately keeping the logic untouched. For example, I'm not reworking the scaling to always measure from the designer size, even though the old names hint at that design. Measuring from the previous size is what the code and its comments rely on, and changing it would alter layout behaviour. The same goes for the progress bar thresholds, which I leave exactly as they are.

There is nothing new to test, but a check should confirm behaviour didn't shift. The counts of 3 clients and 5 branches should still give 65, 5 and 3 should give 35, and an empty list should give 0 and 0. Two successive resizes should each scale relative to the size before them. Toggling between Normal and Maximized should still swap the font sets. Automatic SGK saves should still land under the configured directory with the same folder pattern.